When the chat panel is opened again before the server has joined the player to a new room, or when an invitation moves the player to another room, the panel stops receiving public messages and smiles. Chat subscribers should keep receiving messages from whichever room the player is currently in, across every room joined during the session.

Today OnRoomJoin builds a brand-new MPRoom around the joined Room every time and stores it in LastJoinedRoom. Anything that subscribed to OnUserMessageReceived on the previous object stays attached to an instance the server no longer feeds. A chat panel that re-enables while the lobby is still loading probably subscribes to the old object, and the next join leaves it silent. An invitation that joins a second room strands it the same way. I could have every subscriber resubscribe on each join, but that spreads the fix across every consumer. It is simpler to keep one MPRoom per session and only swap the Room it points at, so Room becomes a property with a private setter and the private constructor goes away.

The first join still has to create the object, so I create it lazily when LastJoinedRoom is null. Whether it should be cleared on disconnect or reconnect still needs a look. The test should re-enable the chat before a join, deliver a message from that room, then join an invited room and check that a smile goes to the current room, with both messages received in order.